When the Stjarna plugin is destroyed, the star rows are reset and the Harmony patches come off. The game's own quality numbers stay hidden, though: the grid slot's quality text and the crafting list's QualityLevel label. Unloading should give the player the stock display back, and the quit report should show whether it did.

Today OnDestroy rebuilds the pip sprites and then removes the patches. That clears the star images, but nothing turns the game's numbers back on. While the plugin runs, the InventoryElement's m_quality text is probably disabled and the recipe row's QualityLevel object is set inactive. Once the patches are gone, nothing re-enables them. I'll give StjarnaPips a Restore method that clears the row and switches both back on. OnDestroy will call it on every StjarnaPips it finds, inactive ones included. Doing it per row, rather than walking the UI from the outside, keeps the knowledge of what was hidden next to the component that hid it.

In this quit walkthrough I'll count TMP_Text objects named "quality" or "QualityLevel" that are disabled or whose GameObject is not active. I'll print that count beside the patched-method total. The test adds a recipe row, destroys the plugin, and asserts that the slot's m_quality is enabled and that the crafting row's QualityLevel is active again.